When the name textbox is edited and the fallback branch runs, the firm, type and note fields are cleared using mismatched variables. The firm field gets a leftover search string, and the note field gets the firm value. Each field should be reset with its own matching empty value, so the clearing stays correct if those defaults ever change.

In tbNazovChanged, the else branch finds tbFirma, tbTyp and tbPoznamka under the textbox's parent and assigns them values. Today tbFirma receives strFind and tbPoznamka receives pFirma. All three locals are empty strings, so nothing visibly goes wrong yet. But the names are crossed: strFind looks like a leftover, and the firm variable is feeding the note box. Anyone who later fills pFirma with a real default would put the firm text into the note field instead. I'd rather fix the pairing now than leave a trap.

I plan to drop strFind, declare pFirma, pTyp and a new pPoznamka, and assign each to its matching control. I still need to confirm strFind isn't used elsewhere in the method before removing it. A test should trigger the else path and check that all three boxes are cleared to empty. Ideally it should also check that a non-empty default for each variable lands only in its own field.